In 忘记密码, pressing back on the 重置密码 (new password) page does not return to the verification-code step; the flow stays stuck on the password page. Back should return to the code page with the phone number kept, so the user can submit the code again and continue.

When the code check succeeds (r.result == 1), the handler pushes FindPasswordCommitPassword onto pageState and then shows that same page. The back handler pops the last pageState entry and calls SetPage on it, so back just re-shows the password page. The stack is meant to hold the page to return to, so after a good code I push FindPasswordGetYanzhenma. That breaks FindPasswordCommit, which decides between "verify code" and "set new password" by reading the top of pageState. I switch it to currmentPageState, which probably tracks the page SetPage last showed, so the decision follows the visible page rather than the history.

Returning to the code page should not lose the number the user typed, so the back handler passes phoneNo to SetPage. I still need to check that the other pages accept that argument harmlessly. A test should go through the find-password flow to 重置密码, tap LoginBack, and expect the 忘记密码 title. Tapping FindCommit again should then reach 重置密码, and the reset should finish as before.